Several local variables across the gameplay scripts have names that misdescribe what they hold. In the projectile raycast, the normalized ray direction is called a position. Readers misread the physics and steering math because of this. The names should match what each value actually holds, with no change in behavior.

In DoRaycast I cast the segment from x0 to x1 to a DALTETECVector3 and normalize it in place. Normalize returns the length, which goes into mag, and the vector itself becomes a unit direction. That vector feeds the Ray, and mag is the cast distance for Physics.RaycastAll. Calling it newPos suggests a point in space, but it never is one after normalization. I rename it to dir. That fits how it is used and matches the dir used elsewhere in the project. It is purely local, so no callers are affected. The epsilon early-out and the hit filtering stay as they are.

The same cleanup applies in the other scripts. In the grenade throw, randTimeToTarget has no randomness in it. In the weapon spread, cameraOffset is a lateral spread offset. In the player steering, goToPositionMagnitude is the wanted speed and goToPositionDegreeMagnitude is its reciprocal. Every use of each renamed local has to change together. Behavior must stay identical, so any existing tests should pass unchanged, and a raycast hit or miss for a given segment should not change.